Running the example host twice with the same scene and control can produce different matches, because the game's random draws are not pinned down. This makes runs hard to reproduce and tests hard to write. Two runs with the same input should play the same match, and a user should be able to pick the seed from the command line, e.g. with a seed option.

Today the entry point parses a scene, an optional control, and an optional `--data DIR`. It then creates the data directory and builds the `Host`. Nothing sets the state of `UnityEngine.Random`, so whatever the game draws from it (AI choices, shot variation) probably depends on a default or leftover state rather than on the input. I'll add a `--seed N` option to the same argument loop, parsed with `int.Parse` under `CultureInfo.InvariantCulture` so it reads the same on any locale. It defaults to 1, so a plain run is also deterministic.

I'll call `UnityEngine.Random.InitState(seed)` just before constructing the host, so any draws made during scene setup already come from the seed. I won't seed inside `Host`, because the tests reseed themselves after starting a match, as the controls tests do with 7. The usage line printed on an `ArgumentException` has to mention `[--seed N]`. A malformed number will throw from `int.Parse` rather than reach that usage message; that still needs a look. A test should run the same scene and seed twice and check that the two matches come out identical.